Every test class in the SuperAce22 test suite opens its own SQLite databases by copying the same seven lines of database configuration. The copies have already drifted on file names and on what is passed to the init call. Tests should share one consistent setup that sets the working directory and creates the four database files in the test's folder.

Today the XferTests constructor sets Environment.CurrentDirectory to its own assembly's folder. It then turns on DbConfigure.UseSqlite, points the main, growth, SaToLandadex and LandadexToSa filenames at files under _dir, and calls InitDbConfiguration(null). ScreensTests, ComputeTests, CrudTests and the others do the same, some with different file names such as g.db, s.db or tolx.db. They also differ in the argument: most pass null, while UpgradeTests passes an empty string and asserts the result. I will move this into one static helper in the test project that takes the directory, always uses main.db, growth.db, out.db and in.db, passes "", and returns the init result. I will use a plain helper rather than a shared base class, because the constructors keep different field setups afterwards.

The helper sets the working directory from its own assembly's location. That is the same test bin as before, where the EF mapping files probably live. Every test constructor then calls the helper. Only UpgradeTests asserts the return value. One thing needs a look: passing "" where most classes passed null may change how InitDbConfiguration behaves. The existing tests should still pass unchanged.